When one element's ancestor-component vector is a character prefix of another's but ends in the middle of a component, the comparison treats that partial component as shared. For example, "And1,Or2" against "And1,Or23" yields "Or2" instead of "And1". In long sequences of choice groups (Or2 to Or20), this makes siblings look as if they sit in the same group, and some displacements go uncounted. The structural similarity score then comes out wrong. The shared component should always be a whole one.

MSCAC finds the longest common prefix of two comma-separated ancestor vectors, then a regex strips everything up to the last comma. When the strings differ at some position, the prefix is cut back to its last comma. When the shorter vector is entirely a prefix of the longer, though, it is taken whole. That is only right if the longer vector continues with a comma at that point. "And1,Or2" is a character prefix of "And1,Or20", so today the common component comes out as "Or2". The sibling groups Or2 and Or20 are then seen as the same group, and a18's pass over b0 is not counted.

The fix belongs in both prefix branches. After iFound, I check the character of the longer vector at the shorter one's length. If it is not a comma, I cut the shorter vector back to its last comma, the same way the mismatch path does. If the shorter vector has no comma at all, I leave it as is. In the first branch I also guard on the lengths, because the strings may be equal. In the else branch ACVector1 is strictly longer, so I can index it directly. The test should build 19 choice groups, so that Or2 and Or20 both exist. It then checks that b0's displacement value is 18/37, meaning all eighteen passes are counted.